The B2 formation test in HeroTests deploys a hero on an empty seat and swaps two seats by dragging, but it never checks the team power label in the hero house. It also leaves the nine-seat troop popup open when it finishes. A bug where deploying a hero doesn't refresh the displayed power, or where the troop popup's close button doesn't work, would pass unnoticed. The test should confirm that the power figure updates after a deploy and that closing the formation popup actually removes it.

Right now B2_DeployHeroAndSwapSeats enters the lobby with a scripted 303 troop packet and opens the hero house. It clicks seat 2 on dianJiangTai and presses shangZhengBtn for hero 2. It then asserts the seat data and the dianJiangDic keys, opens zhengXing, drags to swap, and checks the names and tHeroId on seats 1 and 2. Nothing it checks is the player-facing power number, even though that label is what a player looks at to judge a deploy. The test also ends with NineTroopPop(Clone) still open, so the close path is untested.

I'll read UIRoot/SelectHeroPop/FightEffectLabel once right after OpenHeroHouse, before any deploy, and again after the deploy assertions. Comparing exact strings pins the formatting as well as the value. I expect "1086" with one hero and "2177" after the second is seated. Those values have to match whatever the power calculation gives for the heroes in the lobby fixture, so I should confirm them against that fixture and not guess. Checking the label through Client.Find goes through the real UI path rather than a data manager, which is the point.

For the close, I'll click NineTroopPop(Clone)/CloseBtn and assert that GameObject.Find on the popup path returns null. If closing only deactivates the popup and doesn't destroy it, GameObject.Find would still skip an inactive object, so null is the right check either way. I'll also update the summary comment to mention the power increase and the close step.